The route visits screen reads its terminal settings through its own parameter holder. Other screens, such as the orders list and the main menu, read theirs through separate holders of their own. As a result there are several places that answer "what is this terminal configured to do". A setting could be resolved differently depending on which screen asks. I want the route visits screen to read legend colours, the next-client id, the daily visit target, GPS and zone-geolocation flags, tolerance, sync limits and send-on-close from the same single terminal-parameter source as the rest of the app. Its behaviour must stay exactly as it is today.

Today this view model in commerce.ViewModels.Rotas calls Parametros.Instance for every setting it needs. Those calls cover a lot. VisitasLegendas builds the legend list from the LEGENDA_* flags and the COR_* colours. The loader resolves ID_PROXIMO_CLIENTE as a Guid, falling back to a long converted with ToGuid. It seeds VisitasRestantes from NUM_VISITAS_DIA. The extra-client property ORs two SOLICITACAOCLIENTEEXTRA flags. The visit-opening paths consult GEOLOCZONA, GPS_ACTIVE and TOLERANCIA_GPS. Closing a visit checks VISITA_FINALIZADA_ENVIAPEDIDOS. The unsynced-visits gate compares against NUM_MAX_VISITAS_SEM_SINC.

The need is consolidation. Other view models are being moved off App.Config and App.Instance onto TerminalParams.Instance in the commerce.Terminal namespace. If this screen keeps reading through Parametros, it becomes the odd one out. A setting could then be answered by a different store here than on the orders or menu screens. I want one accessor for terminal configuration everywhere.

I also considered leaving Parametros in place and having it forward to the new holder. That would keep the call sites untouched but leave two names for the same thing, and the other screens are not taking that route. The singleton pattern the code already uses makes a direct swap cheap. Each call keeps its shape: same method, same K key, same default argument. Only the receiver changes, plus a using for commerce.Terminal. The existing using of commerce.Util is not needed for Database and Util, because both are referenced by their fully qualified names.

The edge cases all depend on TerminalParams behaving like Parametros for these keys. First, getString must return something Guid.TryParse can reject, so the getLong(...).ToGuid() fallback still fires for older numeric ids. Second, every getBoolean call passes false as the default, and a missing key must still produce false. Otherwise GEOLOCZONA would stop DATA_ABERTURA from being stamped, or GPS_ACTIVE would start demanding coordinates. Third, getDouble(K.TOLERANCIA_GPS) must return the raw stored value, since this code divides it by 1000 when the client tolerance is zero. Fourth, getInt on an absent legend key must be 0, so that legend entry is skipped. Fifth, getLong(K.NUM_VISITAS_DIA) may still yield a value smaller than today's visits, which leaves VisitasRestantes negative as the comment says. I still need to confirm that TerminalParams exposes getInt, getLong, getDouble, getString and the defaulted getBoolean with matching semantics.

Beyond this file, every remaining reference to Parametros.Instance in the project needs a search. A mix of the two holders would defeat the point. I also need to confirm that TerminalParams is populated from the same source before this screen loads, probably at sync or startup. Once no reader is left, whether Parametros itself can go still needs a look.

A test should pin down the observable results. It should seed the terminal parameters and check the following. The legend list contains exactly the enabled entries with their colours. A numeric next-client id still resolves to the expected Guid. VisitasRestantes equals the target minus today's visits. With GEOLOCZONA off, DATA_ABERTURA is set, and with it on, it is not. The tolerance falls back to the parameter divided by 1000 when the client value is zero. Send-on-close triggers sync only when its flag is true. Running the same checks with the keys absent confirms the defaults.